The profile cache queue processor builds its message drainers and processors with locals named `list`, `num` and `num2`. These names don't say what they hold, so a reader has to trace each one back to its source to follow the code. I'd like the locals in `GetMessageDrainers` and `GetMessageProcessors` renamed to say what they are: the drainer list, the drainer count, the configured reader count and the processor list. Behaviour must stay exactly as it is. The dataflow code has the same naming problem and gets the same cleanup.

`GetMessageDrainers` starts a count at 1. If `_configValues["WebCacheDataNumReaders"]` is an int, it copies that value into a second variable and then into the count. It then adds that many `ProfileCacheMessageDrainer` instances, each built with the queue name and the `queuesUpdated` timestamp. `GetMessageProcessors` adds a database processor when `OutputToDatabase` is set and a file processor when `OutputToFile` is set. With the generic names, the two integers in particular are hard to tell apart. I'll rename them to `drainerCount` and `readerCount`, and the lists to `drainers` and `processors`.

I'm keeping this to renames. The `readerCount` intermediate is redundant, and the type check could be folded into a pattern match. I'm leaving both alone so the change stays clearly behaviour-neutral. The edge cases the comments describe must survive unchanged. A non-int config value gives one drainer, a value of zero or less gives none, and enabling neither output gives an empty processor list. The declarations, the condition and the loop bounds stay identical, so all of these hold. Each local is used only inside its own method, so nothing outside these methods depends on the names.

The dataflow table construction code gets the same treatment. There `list` becomes `queries` and `text` becomes `resolutionKeyColumnName`. It's probably worth a quick scan for other generic locals nearby. Tests should fix the existing behaviour: drainer count for an int config value, for a non-int value and for zero, and processor contents for each combination of the two output flags.